The video manager has to build as part of a project that runs on a console device and carries its own test suite, next to a UI library that now sits under its own namespace. The file still imports the old UI namespace and sits in the global namespace. It should compile in the app's namespace, and the flag on LoadStepVideo should say what it is for.

VideoManager lives in the global namespace and imports a namespace called UI. The other files now refer to the UI library by its new namespaces, such as TeldeVik.MvcGui, and the start-up code sits under JalviZa.Start. So the old import probably points at a namespace that no longer exists, and the file has to drop it. I'll put the class in a file-scoped JalviZa namespace, which fits the app's other code. That is cleaner than a using alias or keeping it global. Callers that name VideoManager from outside JalviZa will need an import, and I still need to check them.

I'm also renaming LoadStepVideo's bool parameter from loadFullsize to acquireMainPlayer. The old name read as a choice of resolution, but the flag seems to be about whether the step takes the main media player. Any caller that passes it by name has to be updated. A build that compiles the file under JalviZa is the main check here.